The service host code in the TA.TAES.EnterpriseServiceHost namespace carries needless temporary variables. These include a local copy of the date-time format constant, a throwaway CMSService variable used only to initialize the core, and an allocated ConfigSettings instance that is overwritten at once by the deserialized result. They add noise, and the dead allocation misleads readers about intent. The code should be tidied so it reads directly, with no change to behaviour: the same timestamps written, the same settings returned, the same initialization.

Right now SetServiceStartStopDateTime and the constServerDateTimeSetting case each copy constDateTimeformat into a local dateTimeformat and then format with that local. The startup path creates a CMSService in a variable named initializeCMSCore only to call InitializeCore once. The config reader allocates a new ConfigSettings into objs, then replaces it with the deserializer's output and returns it. In the path == null case it returns null before that allocation is ever used. None of these locals does any work. They are indirection left over in otherwise simple code.

I'll use constDateTimeformat directly in both formatting spots. I'll call new CMSService().InitializeCore() inline inside the existing try, and return the cast deserialization result directly. Removing the ConfigSettings allocation only drops an object that was never read, so the null-path and exception-path returns stay as they are. Construction and the InitializeCore call happen in the same order inside the same try/catch, so a failure is still caught the same way.

One subtlety I won't change: the constServerDateTimeSetting case calls DateTime.Now twice, once for the stored value and once for the returned string. The two can differ by a tick across a second boundary. Fixing that would be a behaviour change, so it stays. A test should confirm that the stored Setting.xml value and the returned string still use constDateTimeformat, and that a null path still returns null.